The SOAP client proxy for the Tara web service (TaraWS) cannot call four of its operations: CheckinDocument, IsDocumentCheckedOut, GetCheckinActions and GetExternalCheckinUrl. Their SOAP action and their request and response namespaces name a different domain from the one the service binding and every other operation use. As a result, the server either does not match the call or answers in a namespace the client does not read. These four operations should send the same action and namespaces as the rest of the service so that check-in and checkout-status features work again.

Each of the four methods, CheckinDocument, IsDocumentCheckedOut, GetCheckinActions and GetExternalCheckinUrl, carries a SoapDocumentMethodAttribute. The attribute sets the SOAP action, RequestNamespace and ResponseNamespace, with literal use and wrapped parameter style. On these four, all three values sit under a domain ending in ".example". The binding attribute of TaraWS declares its namespace under the ".com" domain. So does every other operation in the partial class files, including DeleteEmailQueueEntry, GetAutoRefreshRate and the CanSendEmailsFor… family. These four are the odd ones out.

This breaks the calls in two places. The SOAP action header names an operation the server probably does not route. Even if it were routed, the wrapped request element and its child parameter elements are qualified with a namespace the server does not expect, so the arguments are probably not bound. The response side matters too. With wrapped literal, Invoke looks for the response wrapper in ResponseNamespace. A mismatch there means results[0] is probably missing or default. The callers would then see a null string, a false bool or a null CheckinOptionDTO array instead of a clear fault, which is worse than an outright error.

The fix is to put all three values on each of the four attributes under the same ".com" namespace the binding and the other operations use, with the same operation-name suffix on the action. I considered two other options. One is to drop the explicit namespaces and let them default from the binding. That relies on defaulting rules I would rather not depend on, and it breaks the uniform pattern every other method in the proxy follows. The other is to change the binding namespace to match these four. That would break every other operation, which currently matches the server. Changing the four attributes is the smallest correct change. It leaves the method signatures, the Invoke argument order and the doc comments untouched. The comments about parameter order still hold, because only the namespaces move.

I also need to sweep the rest of this file and the other partial files for any remaining ".example" occurrences. Any async Begin/End or OperationCompleted variants of these same operations would need the same treatment, since they share the action name. The other partial file no longer declares those async callback fields. Even so, I should confirm nothing elsewhere still refers to the old namespace, for example a hand-written message inspector, a test fixture or a stub server that matches on the action string.

Edge cases are few. The namespace strings must match exactly, including the path segments and the absence of a trailing slash, because namespace comparison is textual. The action is the namespace plus a slash plus the operation name, and it has to keep that shape.

A test should pin this down without a live server. It can reflect over every public method of TaraWS that carries a SoapDocumentMethodAttribute, then read the namespace from the class-level WebServiceBindingAttribute. It should assert three things for each such method: RequestNamespace and ResponseNamespace equal that binding namespace, and Action equals the binding namespace, a slash, and the method name. That catches these four operations and guards against any future operation added with a stray namespace. It also avoids hard-coding the domain in more than one place.